Subsets created in our sheet sets get the full path of the .dst file as their new-sheet location instead of its folder, so new sheets do not land next to the sheet set as intended. Sheets added to a sheet set or to a subset also come out without their sheet number, because the number is set on an object that is then thrown away. And if a COM call fails while a subset is being added, the sheet set database stays locked and open. All three should be fixed so that folders, numbering and cleanup behave reliably.

Both AddSubSetToSheetSet_CM and the other subset-creating path call CreateSubset, fetch the IAcSmFileReference from GetNewSheetLocation, and pass the sheet set file path itself to SetFileName. The new-sheet location names where new sheet drawings are written, so it should be a folder. Passing the .dst path means new sheets are pointed at a file rather than the folder that holds it. The fix is to pass Path.GetDirectoryName(sheetSetFilePath) in both places and to update the doc comment and inline comment that currently say "the sheet set file path". I keep the two sites matching, since one comment already points to the other. GetDirectoryName can return null for a bare root path. These callers pass a full .dst path, so I don't expect that, but it is worth noting.

For numbering, the code sets the title and number on one sheet and then reassigns `sheet` to what AddNewSheet returns. The comments already say the earlier title and number go to the instance being replaced and not to the kept one. So the returned sheet never gets its number. The simplest fix is to call SetNumber(sheetNum) again on the returned sheet, in both the sheet set version and the subset version. I leave the earlier SetNumber call alone and don't change how AddNewSheet is used. Title and description are passed to AddNewSheet directly, so only the number needs setting again. The insertion position, relative to the first item from GetSheetEnumerator().Next(), stays as it is.

For cleanup, the subset-adding block only catches Autodesk.AutoCAD.Runtime.Exception. Sheet set manager calls throw COMException, which skips the UnlockDatabase and Close calls that sit at the end of the try. That leaves the .dst locked for later operations. I add a COMException catch that unlocks and closes when sheetSetDatabase is not null and then rethrows, so callers still see the failure. I still need to check whether the existing runtime-exception handler does the same cleanup, and whether UnlockDatabase copes with a database that was never locked, since an early failure could come before the lock.

Tests should check that a new subset's new-sheet location is the folder containing the .dst, that sheets added at the set level and at the subset level have the requested number, and that a COM failure during subset creation leaves the database unlocked and closed, with the exception still thrown.